When two requests for different WorkPoints are handled at the same time, one request can end up reading the ERP account database name that belongs to the other request. Its codes and records could then go into the wrong company's account. Each request must always use the database taken from its own WorkPoint.

Right now each handler splits `order.WorkPoint` on '_' and writes the second segment into `ERPDB`. It then passes `ERPDB` to `DBHelper.GetAllCode` to get `iFatherId` and the child IDs. `ERPDB` is not declared in the method, so it is a shared member, probably the static field that one comment calls "the static ERPDB". Another thread can assign it between the write and the `GetAllCode` call or the later SQL that uses it. The fix is to declare `string ERPDB` as a local at each place it is assigned. A lock would make these long-running, transactional methods run one at a time. A `[ThreadStatic]` field would still leak values between pooled requests.

The same pattern repeats in many handlers, so each one needs the same local declaration. In each method I have to check a few things. There must be no later use of `ERPDB` outside the new local's block. No existing local of that name can sit in an enclosing scope. No helper can still read the shared field and expect it to be set. The field itself may become unused and can then be removed. A WorkPoint without '_' still throws at `[1]`, and I leave that behaviour as it is. A test should run two concurrent calls with different WorkPoints. It should assert that each `GetAllCode` call receives the database from its own WorkPoint.